The money counter flashes a colour when money changes and should return to its normal colour a second later. When two changes happen within that second, the counter can stay in the flash colour for good. This happens in the in-game HUD and in the garage screen. The counter should always return to its own normal colour, however quickly updates come.

Right now ShowMoney starts the ChangeColor coroutine. That coroutine reads moneyTxt.color into a local, sets the flash colour, waits one second, then writes the saved value back. The existing comment already points out the flaw. If a second call comes in while the first is still waiting, the second coroutine saves the flash colour as its "original" and restores to that. The text then stays flashed. The garage controller's ChangeColor has the same pattern and the same bug.

The fix is to capture the text's real colour once, before any flash can happen, and always restore to that. In GUIController I store it in a moneyColor field right after moneyTxt is fetched in the existing setup method. GarageGUIController gets a new Awake that does the same. I considered stopping any running coroutine before starting another. That would not work by itself, because the stopped coroutine never restores and the new one would save the flash colour. A fixed baseline is simpler and correct no matter how many coroutines overlap. One trade-off is that if other code changes the text colour on purpose later, it will probably get overwritten on restore. That is worth checking. A test should fire two calls within a second and check that the colour ends at the original.